The require tree only learns about module classes defined in the same assembly as the module base type. Modules implemented in other assemblies, and modules defined in test projects, have no depth and no require information, so registering them fails or orders them badly. Every module class that implements the base type and is loaded should be seen, wherever it lives, with require cycles still rejected.

Today `Init(Type baseType)` walks `baseType.Assembly.GetTypes()` and keeps concrete classes assignable to `baseType`. From each one it reads the requires into `requiredBy` and `depths`, and it returns false on a cycle. The start code now registers modules such as `HotAreaModule`, `BusMgr` and `CCScriptAssistantMgr`, which probably live outside the assembly that declares `IModule`. The new tests also declare `Top`, `Middle` and `Bottom` inside the test assembly. None of these types are visited, so `GetDepth` knows nothing about them. The cause is that the scan is limited to the one home assembly.

I want the scan to cover every assembly in `AppDomain.CurrentDomain`. Scanning every assembly blindly would also call `GetTypes` on framework and engine assemblies that cannot hold an implementation, which is wasted work and may throw on odd loads. A class can only implement `baseType` if its assembly references the home assembly, so I filter to the home assembly plus assemblies whose `GetReferencedAssemblies()` contain its `FullName`. I move the class, abstract and assignable filter into a small iterator, so the loop in `Init` stays the same. One edge case is that only assemblies already loaded are found, so this depends on load order. The check also compares full names, so a version mismatch would skip an assembly. A test should start the game and confirm that every registered module comes after the modules it requires. It should also confirm that modules defined in the test assembly get depths and load deepest first.